The stage initialisation code wraps every callback in an explicit delegate constructor before registering it. This happens both for the common-method event on the kitchen drawer and for the animation-end handlers on the piggy bank and fingerprint reader. It is noisy and out of step with the cleanup being done across the other stage managers. The registrations should read plainly, with the behaviour unchanged.

In IInit, GameStage18 registers OnKitchenCenterBottomDrawer by wrapping it in new MethodEvent(...). It registers PigAnimaEnd and FingerprintAnimaEnd by wrapping them in new EventDelegate.Callback(...). The wrapping is redundant. C# method group conversion produces the same delegate when the parameter type is a delegate, so passing the method names directly registers identical handlers. The same simplification is going into the other stage managers, so I'm bringing this one in line.

The main thing to confirm is that SetEvent and SetAnimationEvent each take exactly one delegate parameter type at these call sites. If either has an overload taking a different delegate, a bare method group could be ambiguous or bind to the wrong overload. The handler signatures must also still match MethodEvent and EventDelegate.Callback. Nothing else in the class needs to change. A check should confirm that opening the lower kitchen drawer still fires its handler, and that the piggy bank and fingerprint animations still call their end callbacks.